The wechat thumbnail test is flaky. After "wait 1.2" it reads wechat_thumbnail.png from persistentDataPath straight away. On a busy machine the file is not written yet, so the read fails. The test should wait a bounded time for the capture and only then check its 240×160 size.

Today the test runs "wait 1.2" and asserts that UIManager.Inst is active again. Then it calls File.ReadAllBytes on the thumbnail path. The capture is read back on a worker thread after the game's second has passed. That means UI reactivation does not guarantee the PNG is on disk yet, and a loaded machine loses the race. Making the fixed wait longer would only move the race and slow every run. Instead I use the existing game.WaitUntil to poll File.Exists with a 5-second ceiling and assert that it returns true. That way a capture that really never happens still fails with a clear assertion, not an exception from the read.

I build the path once and reuse it for the existence check and the read. One edge case remains: the file could exist but still be partly written. That probably still needs a look at how the worker writes it. What the test pins down stays the same: the thumbnail appears and decodes to (240, 160).